In the DemoClock tests, the assertion on the power estimate report's "Total: 2.45 mW" line uses an interpolated string even though it contains no placeholders. This is misleading and trips analyzer or style warnings. It should be a plain string literal, with the test's behavior unchanged.

The assertion checks that the string returned by clock.Plugin.Get("ProductPowerEstimateReport") contains "Total: 2.45 mW". The expected value is written with a `$` prefix, but there are no braces inside it, so nothing is interpolated. The compiler treats it as a constant anyway, so the only cost is readability. A reader might look for a missing variable, and analyzers probably flag the needless interpolation.

The fix is to drop the `$` and leave the literal text exactly as it is. I am not rewriting it with something like string.Format or a computed total. The test should keep pinning the exact rendered text, including the decimal format and the unit. The neighboring assertions already use plain literals, so this makes the style consistent. No other code depends on this, and the test's outcome stays the same.